The generic data-access base class builds its "SELECT * FROM [table]" plus WHERE clause by hand in four places: exact search, exact count, fuzzy search and fuzzy count. The derived ProjectApplyBasic class does the same for its print search and print count, with the table name hard-coded. Because the query text and the paging call are copied so often, any change to how rows are selected has to be made everywhere and can easily drift. I want one shared way to build the filtered query and run a paged read, reusable by subclasses, with no change in results.

Today Search and FuzzySearch each make a fresh parameter list, build "SELECT * FROM [" + TableName + "]" + Where(info, fuzzy, ps), and pass it to DBHelper.Page with orderBy ?? Key.Name. They differ only in the fuzzy flag. GetCount and GetFuzzyCount build the same string and hand it to DBHelper.Count. The ProjectApplyBasic print methods repeat all of this with a literal table name. The only things that vary are the filter object and whether matching is exact or fuzzy.

I'll add a protected Select(object info, bool fuzzy, ps) that returns the filtered SELECT, and a protected Find that makes its own parameter list, pages Select's output, and reads TInfo rows. Both take object because Where already accepts both TInfo and TFuzzy records. Search and FuzzySearch become one-line calls to Find. The count methods keep their own list but call Select. I keep Select separate from Find because SearchForPrint needs the same SQL but returns a DataSet through DBHelper.ExecuteDataSet instead of Read, so a single read-only helper would not serve it. GetCountForPrint can just delegate to GetFuzzyCount, since its query is identical when TableName is ProjectApplyBasic. That is probably true but still needs a check. userRole was unused before and stays unused.

Edge cases: each call must get a new parameter list, because Where fills it and the same list then goes to both Page and Read. A null orderBy must still fall back to Key.Name. A test should record the SQL text and parameters for exact and fuzzy searches and counts, and for the print path, before and after the change, and assert they are the same, including when orderBy is null.